The diamond shop in the trade window has no end-to-end test for its two main flows. In the buy flow the player picks a category and a good, then buys it. In the sale flow the player moves to the sale tab, types a count and sells. Moving to the sale tab while the diamond shop is already showing does not set up the sale view at all. The wanted outcome is that both flows work. Tests should prove that the right requests go out. Tests that set bind gold should leave it at zero for the tests that follow.

Today the currency shop tests enter the world in the constructor and only close all windows in Dispose. A test that gives the player bind gold leaves it set for every test that runs after it, and the mall tests in the shop test class share the same client. So I reset eBindGold to 0 in Dispose in both classes. I prefer this to clearing it at the start of each test because it also covers tests that never think about money. The diamond shop itself has grid-level assertions in the shop tests, but no check of what a player sees or what gets sent. That suite also needs to click sub type 0 explicitly now, because picking a main type alone should not be relied on to fill the buy grid.

The main gap is the sale tab. TradeMainView's OnClickDiamondSale casts the result of SetNextTable("DiamondShopView", true). When the diamond tab is already showing, that switch probably returns nothing, so InitSaleForm never runs and the sale view never appears. The fix is to switch and then read the active form, so that both the shop and sale handlers get the view whether it was already up or not. I would rather do that than special-case the sale handler. The buy grid also needs a slot that fills in name, icon, quality and the server's price, and that makes the picked good the one to buy.

The new test gives 100 bind gold and puts four Jade Charms in the bag under what the sell request later sends as 20. It opens trade and waits for DiamondShopView. It feeds a list in which Healing Draught is 30, and Jade Charm is 60 with a wave of 250. Main type 0, sub type 0 should show Healing Draught at 30. Sub type 1, first good, should show Jade Charm and "Owned: 4". Buying should send one more CMSG_SHOP_DIAMOND_BUY ending in 942002.

Next the test clicks the sale tab while the shop is still showing, which is the case that failed before, and feeds the list again. The sale view should show Jade Charm, "2.50%" and 60. Typing 9 must clamp to the 4 owned and move the price to 240. Selling should send one more CMSG_SHOP_DIAMOND_SELL ending in 20 and 4. I count requests before each click so that earlier traffic cannot satisfy the check.